The recipe saver's named-pipe code and its native test rely on pipe options and async disposal that .NET Framework lacks, so they cannot target it. They need to build and run there while the pipe server still admits only the current user.

Today the server and client streams, in RecipeSaverServer, the native host's client and the native test, pass PipeOptions.CurrentUserOnly and are released with await using. As I understand it, neither is available on .NET Framework: that option is missing there, and the pipe streams probably do not implement IAsyncDisposable. The server side can get the same current-user limit from a PipeSecurity that grants FullControl to WindowsIdentity.GetCurrent().User. I'll put that in one RecipeSaverPipe.CurrentUserOnly() helper so the server and the test build it the same way, and pass it through the NamedPipeServerStream constructor overload that takes buffer sizes and a PipeSecurity.

A client has no equivalent setting. It already checks the server's user through TrustedPeer, so I drop the option on the client and rely on that check. I switch await using to plain using, and update the comment that mentions it. In the test I pass 0 for both buffer sizes, keeping the same one-instance, asynchronous server. The test should pin down that a client started by the same user still connects to a server built with this ACL. It should also check that the peer checks on both ends still succeed.